The constructor of BarcodeFromKeyboardInput names its parameters with a leading underscore, the same names as the private fields. Callers who pass arguments by name see field-style names, and the body has to use `this.` to tell them apart. Parameters should follow normal camelCase naming.

Right now the constructor takes `_interval`, `_minLength`, `_finalChar` and `_onBarcodeComplete`. Each one has the same name as a private readonly field, so the body assigns with `this._interval = _interval` and so on. This works, but it breaks the usual C# rule that parameters are camelCase and fields carry the underscore. It also puts the underscore names into the public signature, where IntelliSense and named-argument callers see them. Renaming the parameters to `interval`, `minLength`, `finalChar` and `onBarcodeComplete` removes the name clash. The `this.` qualifiers are then no longer needed, so I can assign directly to the fields. The defaults (null for `finalChar` and `onBarcodeComplete`) and the initialization of `_barcodeSB` and `_lastCharacterInput` stay as they are.

Behavior does not change for positional callers. Any caller that uses named arguments such as `_minLength:` would stop compiling, so I still need to search the project for those. No new test is really needed. At most, an existing construction test should confirm the values still reach their fields.